When I compare two reports, anything that exists only in the original (left) report is reported as added, exactly like things that exist only in the comparison (right) report. A visual deleted from a page looks the same as a page that was newly created, so the comparison tree and its colouring say the opposite of what happened. Left-only objects, lists, dictionaries and complex properties should be reported as deleted, so the view can show them as "(Missing in right)". Only then can I trust the comparison to tell additions from removals.

The generic comparer works out a node-level difference the same way in several places: for plain child objects, lists of objects, dictionary-valued properties, object lists, both dictionary branches and complex properties. Each site uses the same ternary. Both sides null gives Same. A null left gives Missing. A null right gives Added. Anything else gives Same, and the children decide whether something below changed. The result goes straight into the new ReportCompareObject for that node.

The problem is the null-right branch. In DifferenceTypes, Added is an alias of Created, and so is Missing. Both one-sided cases therefore end up with the same value, meaning "only in the comparison report", even though the null-right case means the object is only in the original. Since TreeDifference returns a node's own Difference whenever it is not Same, a left-only visual such as custom1 shows up in the tree as an addition. Anything downstream that picks labels by difference, such as "(Missing in left)" versus "(Missing in right)", probably picks the wrong side for it too.

The fix is to map the null-right case to the deleted group. Removed, Deleted, MissingRight and RightMissing all share one value, so any of them gives the right result. I'll use Removed because it reads as the counterpart of Added and sits next to Missing without clashing. I could instead change the enum so that Added means deleted. But the enum's own comment says the comparer, the extensions and the view use different names for the same difference. Other code probably relies on Added meaning "only on the right", so redefining it would just move the bug. It is also tempting to fold the seven copies of this ternary into one helper. That would be tidier, but I'll keep this to the wrong value and fix the same branch at every site so none is missed.

The edge cases stay as they are. Both-null still yields Same, and so does both-present, leaving children and properties to show any change beneath, which is what makes TreeDifference report Modified for something like pie1. For the complex-property path, when propertyName is empty the root node is reused and the computed difference is not applied there. That is unchanged. Some branches also call leftDictionary.GetType() right after building the node, which assumes a left side exists. I'm not touching that here, but it deserves a look for right-only dictionaries.

Outside this file, the view and visualizer code that turns a difference into colours and "(Missing in left/right)" text should be checked. It must treat the deleted value as left-only now that it actually appears. Any filters or counts that group nodes by difference may also see deleted entries for the first time.

The test should compare the sample original and comparison reports and check a few nodes by path. The page that exists only on the right, ReportSection2, should be Created and named "(Missing in left)" on the left side. The visual that exists only on the left, custom1, should be Deleted, named "custom1" on the left and "(Missing in right)" on the right. A changed property, LabelPrecision, should be Modified with values 2 and 3. The pie visual should be Same itself but Modified as a tree, and an untouched slicer should be Same throughout. A second check that nodes point to their Parent confirms the tree is built as expected.